Every FarsiMsgBox.Show overload builds a fresh Form, shows it modally, and then leaves it undisposed. Closing a modal dialog does not release its window handle or its controls. As a result, each message box leaks resources until finalization. The dialog should be disposed once it closes, and callers should still get the same DialogResult.

Each Show overload calls DesignForm to build a new Form, calls ShowDialog, and returns form.DialogResult. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle and child controls stay alive until the GC finalizes them, and every message box adds to that. The fix is to dispose the form right after ShowDialog returns, in all four overloads. I could read DialogResult into a local first, but DialogResult is a plain property and should still be readable after Dispose. Keeping the existing return of form.DialogResult keeps the change small. A using block would also guard the exception path, but a bare Dispose call matches how these methods are written now.

A test should pin this down. The plain Show(text, title) case can capture the form inside its callback and assert shown.IsDisposed after the call returns. Beside that, the title, text, button caption and returned result should stay as they are now.